The type 113 (hardware instrumentation) sections, and the 8-byte counters read from them, cannot be built from raw record bytes, so type 113 records cannot be decoded end to end. They should be constructible from record data like the other SMF sections.

In this file, SMF11301Header, SMF113CounterSetSection and SMF113Counter are plain classes. Their field properties read from data, and the counter keeps value, counterSetType and references to the header and sections, which may be null. There is probably no constructor taking the record bytes. I want each of these to be created from a byte[], and each counter from an offset into the record plus its related sections. I will mark the classes partial and put the constructors for all the type 113 sections but the self-defining one in one small companion file. That keeps this long, field-heavy file as it is. For consistency I will also mark other section classes partial, and drop some using directives that appear stale.

The edge case is a record too short for the 8-byte counter. The constructor should store zero rather than read past the end. A test should pin down a short array giving value zero, and a full array giving the doubleword at the requested offset. It should also check that the counter number and counter set type are stored as passed.